An FSFile saved to XML comes back empty, because its XML read and write methods do nothing. Its file path, root folder path and folder path should survive both an in-memory XML round trip and a round trip through a file on disk, so that queued files can be persisted and restored.

Right now FSFile overrides ReadFromXml and WriteToXml with empty bodies. Serializing produces nothing useful, and deserializing leaves FilePath, RootFolderPath and FolderPath unset. The base class probably drives ToXml, FromXml, ToFile and FromFile through these two overrides, so filling them in is enough. I'll store the three paths as attributes on the element. When writeElement is true, WriteToXml opens and closes its own "FSFile" element. When it is false, the caller owns the element and I only write attributes. ReadFromXml uses GetAttribute, which returns an empty string for a missing attribute, not null. That seems acceptable for older or partial XML.

A test should build an FSFile with distinct values for all three paths and push it through ToXml and FromXml. It should check each property on the new object, then repeat the trip through ToFile and FromFile. Equals on the result is probably keyed to the path, which still needs a look.